Some callers of the audit-detail adapter refer to it as `AuditDETAdapter.Instance`. They also use upper-case names for its field and ordering choices: `Field.DISTINCT_OPERATION`, `Field.DISTINCT_MODULE`, `OrderBy.OPERATION` and `OrderBy.MODULE`. The adapter offers none of these, so those callers don't build. Both spellings should work and behave the same.

Right now `AuditDETAdapter` has no static accessor. Its `Field` enum offers only `Default`, `DistinctOperation` and `DistinctModule`. Its `OrderBy` enum offers only `Default`, `Operation` and `Module`. Renaming those members to upper case would break every caller that uses the current names. So I'll keep them and add upper-case aliases that are assigned the existing members' values. The two spellings then share one value, and any switch or comparison inside the adapter that handles `DistinctOperation` or `Operation` also handles the aliases without changes. I'm doing the same kind of aliasing in the sibling adapter, with `Simple = Default`.

For the shared instance I'll expose a static `Instance` property that returns `Singleton<AuditDETAdapter>.Instance`. I'm not writing a hand-rolled static field. I still need to check that `Singleton<T>` can construct this adapter; it probably needs a public parameterless constructor.

Aliased enum values have one risk: `ToString()` or `Enum.GetName` may return either name. If anything builds SQL or keys from the enum's name, I need to look at it.

A test should check that `Field.DISTINCT_OPERATION` equals `Field.DistinctOperation` and `OrderBy.MODULE` equals `OrderBy.Module`. It should also check that `Instance` returns the same object on repeated calls.